The NG word filter only flags text that is exactly equal to a banned word, so a banned word inside a longer message slips through. Any text containing a listed NG word should be caught. Matching should still ignore case, kana type, width and diacritics.

Right now, in the loop over NG words, each non-empty ngWord is checked with compareInfo.Compare against txt, txtCutSymbol and txtCutSpace, and a hit requires a result of 0. That means the whole string must equal the word under the given option. The comment says so outright. As a result, something like a sentence containing the word is never flagged, which defeats the point of the filter. The fix is to switch all three checks to compareInfo.IndexOf with the same option and treat any result of 0 or more as a hit. That keeps the culture-aware, case/kana/width/diacritic-insensitive behaviour, which a plain string.Contains would lose. The comment needs rewording too.

Substring matching brings its own trade-off. Short NG words may now hit innocent longer words, so the word list probably deserves a look. Empty words are already skipped, and that matters because IndexOf with an empty value returns 0, which would flag everything. Tests should pin down a word embedded in longer text, matching that ignores case and width, a word that only appears after symbols or spaces are stripped, and clean text returning false.